Some local variables in the editor's colour converters carry a needless verbatim "@" prefix, such as @colorString and @clrCode. The prefix only matters for names that clash with C# keywords, so here it is noise that makes readers wonder whether it means something. The converters should read as ordinary C# and behave exactly as they do now.

In this converter, Convert looks up a named property on Colors whose value is close to the brush's colour. If none matches, it falls back to brush.ToString(), which gives hex text like "#FF231815". The result goes into a local declared as @colorString, which is then passed into a KeyValuePair<string,Color> along with brush.Color. "colorString" is not a keyword, so the "@" has no effect. Dropping it in both the declaration and the use compiles to the same code. I'm not renaming it to anything else, because the name is already clear.

The icon-recolouring converter has the same quirk with @clrCode, the near-black ink colour. I'll drop the prefix there too so both converters read alike. Behaviour shouldn't change, so no new test is needed. An existing check that a named brush maps to its Colors name and an unnamed one to its hex text would still cover this converter.